The list control's wrapping search skips row 0 after it wraps past the end, and it returns the last row it examined instead of null when nothing matches. When duplicate checked entries are merged, setting `Checked` on the row goes through the full checking path rather than just recording the row once. The search should wrap to the first row and return null on no match, and the merge should only keep the row in `CheckedRows` once.

The search routine sets `iStartIndex` to 1 once `iEndIndex` reaches `VirtualListSize - 1`. Row 0 is therefore only covered on the first pass, and a match there is missed whenever the search starts past it. After the loop the routine returns `r1`, the last row it examined, so callers cannot tell a miss from a hit. I am changing the wrap to start at 0 and the fall-through to return null. Callers that treat a non-null result as a match probably need a look, though null is the more honest signal. The path that returns null on the loop limit stays as it is.

In the `CheckedRows` cleanup, when a duplicate `lrj` with the same `Index` is removed, the code sets `lr.Checked = true`. That may trigger a setter with side effects or re-entry into the same collection. I am replacing it with a direct, guarded add to `CheckedRows` so the kept row appears exactly once. Tests should cover a match at row 0 found after wrapping, a null return when nothing matches, and duplicates collapsing to a single entry.